In OnMatrixChanged, the local holding the fragment's activity cast to GalleryViewer is named AppRoot. That name is misleading, because the object is the gallery viewer activity and not an app root. Its PascalCase form also reads like a type or property rather than a local. Renaming it to say what it holds makes the swipe-enabling logic easier to follow. This fits the wider cleanup of unclear local names.

Right now OnMatrixChanged casts fragment.Activity to GalleryViewer and stores it in a local called AppRoot. It compares the rect's width and height against ScreenWidth + 5 and ScreenHeight + 5. When both fit within those bounds, it sets PhotoPager.IsSwipeEnabled to true, and otherwise to false. The name AppRoot suggests an application-level object, and its capitalisation clashes with the C# convention for locals. I'll rename it to viewer, which is short and matches the cast type. I won't touch the comparisons, the +5 tolerance or the branch structure, so behaviour is identical.

I could also collapse the if/else into a single boolean assignment. That would go beyond a naming cleanup, though, so I'll keep the change purely a rename. The `as` cast can yield null, and that stays exactly as it is today. The variable is local to this method, so nothing else needs updating. A test isn't really needed. At most, one could check that swipe is enabled at the bounds and disabled just past them, as before.